Reads through the disk shadow's block cache sometimes hand back null block data. A block is reported as present in the cache, but by the time it is fetched it has expired or been evicted. Reads should fall through to the normal path instead of using missing data.

In the read path, the branch that serves a block from the memory cache first calls cacheManager.Cache.Contains(cacheKey), and only then calls GetCacheItem(cacheKey) and casts the value to byte[]. The two calls are separate. If the entry expires or is evicted between them, the branch is still taken with blockData null. That null is then stored in _lastBlockCache[keyHash] as a BlockBufferItem. It likely also gets logged as a cache hit and handed to the copy logic further down. The same thing happens if the cached value is not a byte[].

I'll merge the check and the fetch into one condition. GetCacheItem is assigned to blockData, and the branch is taken only when the result is non-null. A miss, a race or a wrong type then moves on to whatever the following else branches do, which still needs a look, instead of caching null. Locking around Contains would be heavier and would still not cover a wrong type. A test should remove the cache entry between presence and retrieval, or store a non-byte[] value. It should then check that _lastBlockCache never holds null data and that the read is served from the fallback.